The medication tests set up their own client state. They carry a private base class that imitates the app start, a patient builder that copies what ucUser.Save does, and long inline calls that build record Sources. Other test files do the same work their own way, and the sleep tests have yet another helper. As a result, startup and user creation can drift apart between files, and each copy has to be fixed separately. I want every test file to start from the same shared client steps and keep their assertions exactly as they are today.

Today MedicationTests derives from ClientPatientDatabase, which sits at the bottom of the same file. Its constructor fills GeneralDeclaration.settings, the lookups, the release version and AllDevices. Its CreatePatient builds a full Patient with default glucose, duration, temperature and activity-sensor settings, inserts it, reloads the settings of all users and makes that patient current. Each test then creates its own MedicationService. Two tests repeat the same Aspirin-and-Ramipril setup. Every Source and UpdatedSource is spelled out through GeneralMethods with the PC prefix, the version and the device id. The file also owns NewMedication and the Checked helper that imitates chMeasurementMedicationRef.GetSelectedMedication.

The problem is duplication rather than a wrong result. The shared client steps already start the app and create and select a user, as ucUser.Save and the user switch do. After this work StartApp covers everything this private constructor did and a bit more, such as the glucose search slots and the settings of all users. Keeping a second copy here means the medication tests may start from a slightly different state than the rest. So I am dropping ClientPatientDatabase and deriving from the shared ClientDatabase, which just calls StartApp. I am not deriving from the variant that also creates a user, because these tests create their own users, sometimes two.

CreatePatient("Anna", "Berg") becomes CreateAndSelectUser(). The second user in the duplicate-name test becomes CreateAndSelectUser("Ben", "Cole"), which still leaves the last created user selected, as before. CreatePatient set currentSelectedPatientId to 0 before building the defaults, so that they came from no user's settings. The new StartApp no longer resets that id itself. So I need to check that CreateAndSelectUser still clears it before creating a user. Otherwise the second user's defaults could come from the first.

The Source plumbing moves behind the shared Source(prefix, counter) and UpdatedSource(source) helpers. The MET intakes keep their counter + i numbering, so the two intakes still get distinct Sources. NewMedication stays in use, and Checked is probably still used further down, so both must live in the shared steps, with the same field values, or the tests stop compiling. ClientReadings.BloodPressure gives way to the shared AddBloodPressure, which works on the selected user. That is fine because the user was just selected. I am also pulling the Aspirin/Ramipril setup into one small private method, and keeping the MedicationService as a field instead of a local in each test.

Along with this, the common usings move to global usings next to ClientSteps, including a static using of ClientSteps so the helpers read unqualified. Files like this one then lose their using lists, while a file that needs System.IO or MilaBex.Data keeps those locally. SleepTests moves onto the user-creating base and the shared add and UpdatedSource helpers. Another file stops calling StartApp and CreateAndSelectUser through the ClientSteps prefix and drops its inline medication and reading setup. Anything else that referenced ClientPatientDatabase or ManualReadingPatient needs a look.

No new test is needed. The existing assertions are the check: inserting returns "1", a duplicate name reports "Duplicate record found." only within one patient, intakes insert as { 0, 0 } and edit to 09:15, and readings link to both medications. If the shared steps build a medication, patient or Source differently from the code being deleted, these assertions should catch it. All of them must pass unchanged.